Several helper methods in the game manager use local variable names that hide what the variables hold. `rSeed` is called a seed but is really a randomly chosen answer index in one method and a randomly chosen letter slot in another. `countProfe`, `dd` and `start` say nothing about their purpose. This makes the hint and reveal logic hard to follow and easy to misread during maintenance. Rename these locals so each name says what the variable holds. Gameplay, random selection, saved preferences and log output must behave exactly as they do now.

Three spots in the manager use opaque locals. In the unique-number loop, `countProfe` counts how many entries in `randNumlist` differ from `ranNum`. When that count equals `randNumlist.Count`, the number is new and gets added. In the word-reveal method, `rSeed` holds `UnityEngine.Random.Range(0, javabha.Count)`. The loop keeps drawing until `javabState[rSeed] == 0`, then sums the lengths of the earlier words to find where that word starts in `rahnamaJavab`. In the free-help method, `rSeed` holds a random index into `rahnamaJavab`. `dd` is a flag set to 1 once a cell is revealed, and `start` counts attempts before the loop gives up.

None of these is a seed. The same name also stands for two different things: a word index in one method and a letter slot in the other. Reading the code, you have to rebuild that meaning each time. So I'll name them for their roles: `differentCount`, `randWord`, `randSlot`, `revealed` and `draws`. Keeping the "rand" prefix still signals that the value comes from `Random.Range`. The suffix says what kind of index it is.

I'm keeping this to a pure rename on purpose. I won't restructure the loops or change any conditions. That means the `&` between the `touchSelected` and `cellState` checks stays as it is. The guard `javabFull.Count <= draws` also stays, even though the index is drawn over `rahnamaJavab.Count`. Whether that guard is right is worth a separate look, but changing it here would mix a behaviour change into a readability change. I'll also leave the string literal in the `print` call ("randseed = ... jstart = ..."). Only the variable passed to it changes, so the debug output reads the same. Renaming the printed label could come later if anyone cares.

These are all method-local variables, so nothing outside the methods refers to them. No other file needs to change. I do need to rename every use inside each method so that none still points at the old name. That covers the indexer calls into `javabState`, `javabha` and `rahnamaJavab`, the loop bounds, the `jTarget` assignment, and the `while` condition on the flag. `PlayerPrefs` keys such as "pFreeHelpCount" are strings and stay untouched, so saved data is unaffected.

Because nothing should change in behaviour, the main check is that the project still compiles. After that, a quick play-through or a test should show the same results as before. The unique-number generator should still produce distinct values. Word reveal should still pick only words whose `javabState` is 0 and light letters starting at the summed offset. Free help should still reveal at most one cell that is neither touch-selected nor already filled, and when it does, decrement `pFreeHelpCount` once and call `coinRemove(0,1)`.